Inside block properties, an inner PropertyXhtmlString value is emitted as Text rather than Html, even though the same property type at the top level comes out as Html. Rich-text content nested in blocks, such as Hero.Body, is misclassified. It should be Html, consistently with top-level handling.

Right now the inner loop of CmsContentPropertyReader marks a value as rich text only when innerTypeName is PropertyLongString and innerValue contains both '<' and '>'. Every other inner type falls through to Text, PropertyXhtmlString included, and the comment there states this outright. That disagrees with the top-level rule: XHTML strings are always Html there, and long strings are Html only when they look like markup. So Hero.Body becomes Text while Hero.Note is Html. I'll bring the inner check in line with the top level instead of adding new content sniffing. XHTML becomes Html unconditionally, even without angle brackets. The PropertyLongString heuristic and the Text default for other types stay as they are.

Since && binds tighter than ||, I can write the condition as "Xhtml, or Long with both brackets" without extra grouping. Reworking it is still worth a careful read. I'll also update the comment. The existing rules test expectation for Hero.Body has to change from Text to Html, and Hero.Note should stay Html. That pins down both inner branches. Blank inner values are still skipped before classification.